The connection-string parsing in the config loader uses opaque local names such as `text` and `num`, which makes the host/port/path splitting of the "StringConexao" setting hard to follow and review. Rename them so a maintainer can see at a glance what each holds. Parsing results and the generated connection string must stay exactly the same.

The loader reads "StringConexao" from the Config_BD section into a local called `text`. It finds the first colon with IndexOf and stores that index in `num`. Everything before the colon becomes Server. If that part contains a slash, the text after the slash becomes Port through StrToIntDef with 5123 as the fallback, and Server is cut back to the part before the slash. Everything after the colon becomes DataBase. The comments already explain the expected "host/port:path" form. The variable names don't: `text` and `num` say nothing about what they hold. I'm renaming them to `stringConexao`, matching the ini key, and `pos`, since it is the colon position. That fits the Portuguese naming already used for `usuario` and `senha`.

This is a pure rename, so behaviour must not move. The first-colon split still keeps a drive-letter colon inside the path. The missing-colon case still makes IndexOf return -1 and Substring throw. The existing comment describes that, and I'm leaving it alone. I'm not restructuring the slash handling either, although it calls IndexOf("/") repeatedly; fixing that belongs to a separate change. Both names are local, so nothing outside this method needs to change. A test should confirm that "srv/3050:C:\db\a.fdb" still yields Server "srv", Port 3050 and DataBase "C:\db\a.fdb", and that the formatted StringConnection is unchanged.